The product-sale and item-cancel routines in the sales layer no longer accept calls without their extra arguments. The form that sells assembled products (montagem) and packaged products (embalagem) still calls `VendeProdutoPDV()` and `CancelarItemSistema(idCfItem, index)` the short way, so it no longer builds. The form should compile again and keep selling and rolling back items exactly as it does today: no new prompts, no change in what ends up in the sale, and the rollback after a failed sale should still work.

The form handles three paths. For an assembly it sets `QtdeInfo` and calls `VendeProdutoPDV()`. If that returns false it records `IdMonta` and walks `listaProd`, cancelling every item whose `IdMontagem` matches `codMontagem` through `BsVenda.CancelarItemSistema`. The packaging path does the same with `IdEmbalagem` and `codEmbalagem`, after `FNC.VerificaProdInativoEmbalagem` says the item is active. The plain path just calls `VendeProdutoPDV()`. Both routines now need arguments the form never passes: three for the sale, two more for the cancel.

I'll pass `false` for all of them. The other call sites being brought in line with the same signatures, including the montagem rollback in the main PDV code, use `false, false, false` and `false, false`. Using the same values here keeps the screens consistent. The old calls probably relied on defaults that amounted to `false`. I still need to check what each flag controls in the sales layer to confirm that `false` means the old behaviour and not some new prompt or side effect. Passing `true` anywhere would be a change in behaviour, and this work is only about matching the new signatures. The other changes in this set (`ReduzTexto` with `true`, `PedeValor` with an extra empty string) follow the same pattern and belong to other forms.

Edge cases: the rollback loops must still cancel only items with a matching `IdMontagem` or `IdEmbalagem`, with the same index `it`. A test should sell an assembly where one component fails and check that all its earlier components are cancelled and no extra confirmation appears. It should check the same for a packaging sale, and that a plain sale still goes through.